The SPC chart screens (control chart, X-R, R chart and Cpk) have a search button that does nothing. Clicking Search should load the selected spec's measured values for the chosen date range and draw each chart, so users can finally see process data and capability.

Each chart screen's btnSearch_Click handler is empty, and FromMs has no way to fetch measurements for a spec over a period. I plan to add one data-access method. It fills an XPCDATA_CHART with the spec's MDL_Idx, ITM_Idx and SPC_Idx plus the start and end dates, then calls XProc.GetProc with the XPCDATA_TC_CHART_GET procedure. Every screen reuses that method and only shapes the rows differently: by day for X-R, in fixed-size groups for the R chart, and as raw values for the Cpk calculation. The alternative is a separate procedure per chart, which would repeat the same query four times.

Each handler has to stop with a message when no spec is selected or when the call returns null. The R chart also rejects a Group Count below 1. This test file runs a table of stored-procedure calls. I add an XPCDATA_TC_CHART_GET entry with sample indexes and today's date as both bounds, so the test checks that the procedure accepts exactly these parameters.